When the installer wrapper passes its command-line arguments on to the deployment step, any argument that contains a space is split into several. A value such as a source path under "My Folder" therefore reaches msiexec broken apart. Each argument should arrive intact.

BuildArguments joins the args array into one string. It appends each arg bare and follows it with a space, and its own comment says that {"/a", "b c"} becomes "/a b c ". The argument boundaries the user gave are lost once the string is parsed again on the other side. A property like SOURCE=C:\My Folder turns into two tokens. The simplest fix that fits the loop is to wrap an arg in double quotes when it contains a space and leave other args as they are. Plain arguments then look the same as before, and the trailing space stays.

This does not escape embedded quotes. It also ignores tabs and other whitespace, and it wraps the whole token, so SOURCE=... becomes "SOURCE=...". That is probably fine for msiexec, but it still needs a look. I'll update the comment to match. A test should run the wrapper with a source path that contains a space, then check that msiexec receives it as one argument, with the other arguments unchanged.